The output writer's methods have opaque two-letter names such as I, FB, GB, BB and CB. At call sites you cannot tell which one sets the format, the folder, the file name, the profile or the aspect ratio. This makes the profile setup code hard to read and easy to get wrong. The writer's methods should have descriptive names, and every caller should use them, with no change in behaviour.

In this method the writer is configured in a fixed order. `I` takes `profile.OutputFormat`. When an output path is given, `FB` takes either the explicit `outputFolder` or a new `ALK` wrapping the output file's directory, and `GB` takes the file name. `BB` takes the pins, a `ref td` and `IntPtr.Zero`, once for the video side and once for the audio side. `CB(0, 16, 9)` or `CB(0, 4, 3)` runs depending on `td.I.fa`. From the arguments, these are probably format, folder, file name, profile and aspect ratio. I'll rename them SetOutputFormat, SetOutputFolder, SetOutputFileName, SetProfile and SetAspectRatio. Adding comments at each call would be the lighter fix, but it leaves the writer interface opaque for every other caller.

A rename has to land everywhere at once. The writer's own declaration and any implementations need updating. So do the other callers, such as the split-mode code that calls `HB`/`IB` and the file list that calls `JB`/`KB`; those become SetSizeLimit, SetTimeLimit, GetFileCount and GetFileName. The arguments and call order stay exactly as they are, including the switch that leaves the ratio untouched for other aspect kinds. `d1.KB()` and `d1.IB()` belong to a different object, and I need to check they aren't the writer methods before touching them. Since behaviour doesn't change, the existing encode paths passing and the build compiling with no leftover references to the old names should confirm it.